The UI tests cannot yet cover forms that load a picture from beside the program, such as the brush demo's Form2, which reads "ascent.jpg" from Application.StartupPath. Under the test runner, StartupPath is the runner's own folder, not the folder the build copies the picture into, so the form cannot find its file. Those forms need to be testable, and the tests need a simple way to check that a colour actually appears on screen.

The test helper class, Ui, can run a form, pump messages, grab a screenshot of a control into a Bitmap, and find controls by name. The brush sample's Form2 now builds its Bitmap from Path.Combine(Application.StartupPath, "ascent.jpg"). Under a test host, StartupPath points at the runner executable's directory, while the build drops the asset into the test assembly's folder, AppDomain.CurrentDomain.BaseDirectory. I could rewrite the demos to read from the base directory instead, but the demo code should stay as a normal app would write it. So I'll add a helper that copies the named files from BaseDirectory into StartupPath. It overwrites any existing copy and returns an IDisposable that deletes them again, so a test can wrap its work in a using block. One edge case probably needs a look: if the two directories are the same, File.Copy onto itself may throw.

For assertions on painted output, exact pixel matches are fragile because of antialiasing and scaling. So a Shows helper scans a rectangle of a screenshot and returns true if any pixel's summed RGB distance from the target colour is under 90. Callers must keep the rectangle inside the bitmap, or GetPixel throws. Tests should pin that Form2 opens without a missing-file error and that a colour from the picture shows inside the clipped outline.